The state setup fills the states array with hard-coded slot numbers (0, 1, 3, 2), and the comments admit that these must match the integer values of the GameState enum. If the enum is reordered or a value is added, the indexer hands back the wrong state with no warning. Slots should follow the enum itself. Local names that copy their type names should also be made clearer.

Today the constructor gets the enum values to size the states array. It then creates Splash, Menu, Shutdown and Gameplay and puts them at literal indices 0, 1, 3 and 2. The indexer casts a GameState to int to look a state up, so those literals only work while the enum keeps exactly that order. I'll index each slot with the cast of its own enum member, for example (int)GameState.Splash, so the array layout follows the enum directly. I considered filling the array in a loop over the enum values, but that would need a mapping from each value to its constructor. Explicit casts keep the four setups readable and still remove the magic numbers. The slot comments, which say which index holds what, should be updated or dropped afterward.

The locals are named Splash, Menu, Shutdown and Game, which shadow or echo the type names. Splash and Menu are both declared types and used as locals, which is confusing. I'll use lowercase splash, menu, shutdown and play, and point nextGameState at splash. The array named gameStates, here and in StateEnumerator, becomes vals so it doesn't read like the states field. Behaviour shouldn't change. A test should check that indexing with each GameState returns an instance of the matching class, and that the first Update makes Splash current.